In StatusEffect, the text-mesh field is named txtScore, but the component only shows status-effect text and fades it out. It has nothing to do with scores. The name misleads anyone reading or changing the fade or text logic. The field should be renamed so it describes what it holds, and behaviour should stay exactly as it is.

StatusEffect keeps a private tk2dTextMesh field, txtScore. Start fills it from GetComponent and sets alpha to 1. SetText fetches it again, because SetText is called right after Instantiate and before Start runs; it then sets the text and calls Commit. Update reads the field's color, lowers the alpha by alphaSpeed squared times deltaTime, and writes the color back. The name "Score" is probably left over from a score-popup script this one was based on. It suggests a coupling to scoring that does not exist, so I'm renaming it to txtStatus.

The field is private, so every use sits inside this class: the two assignments, the text and Commit calls in SetText, and the color read and write in Update. A plain rename covers all of them and leaves serialization alone, because Unity doesn't serialize this non-public field and no scene or prefab data refers to it. Nothing else changes. The early fetch in SetText stays, since removing it would bring back the null reference on freshly instantiated objects. The only check needed is that it compiles and that popups still show their text and fade as before.